The lead detail screen has two bugs. In view-only mode, every refresh, including each return to the screen and the step that moves a "New" lead to open, appends another status row under the status area, so the same lead soon shows several stacked statuses. In edit mode, the status dropdown leaves out "New", but the list used to map the selected position to a server status value still includes it, so picking a status can save the wrong one. The screen should always show exactly one current status, and the chosen dropdown entry should save that same status.

Right now SetViewOnlyLeadStatus inflates a status row, fills in its title and image, and calls AddView on the lvStatus LinearLayout. It never removes anything. Refresh calls it whenever ViewOnlyMode is set. For a lead that was "New", the branch that sets WonStatus to "Open" calls it too, and then the later call in Refresh runs as well. So one pass can add two rows, and every OnResume adds one more. Separately, LeadStatusList is built from every entry of LeadStatus.LeadStatusList(). The spinner adapter's filter hides LeadNew, so the index of each status after LeadNew in the list is off by one from its spinner position. The existing comment even says the indexes only line up when the filter hides nothing.

For the duplicate rows, I want to keep a reference to the row I last added and remove exactly that view before adding the new one. One option would be RemoveAllViews on lvStatus, but I'm not sure lvStatus holds only the status row; it may hold a header or other children from the layout, so clearing it could break that. Tracking the one view I own avoids that risk. The first call has nothing to remove, so a null check covers it. Both call sites then replace the row, so the double call on the "New" path ends with a single row.

For the spinner mismatch, I'll build LeadStatusList the way the adapter filters, leaving out entries whose type is LeadNew, so index i means the same status in both. The ideal would be to share one filter between them. Since I'm only touching this file, I'll match on the same type check and update the comment to say the two must stay aligned. I should still check that the adapter's filter really is only "not LeadNew". If it also removes something else, this list needs to match that too. I also want to see if any code looks up a LeadNew value in LeadStatusList with IndexOf, since that would now return -1.

The comments about appending rows are now wrong, so I'll reword them to describe replacement. A test should open a view-only lead, resume it a few times, and check that lvStatus still has the same child count as after the first display. It should also cover a "New" lead converted to "Open", which should end with one row showing Open. For edit mode, picking each spinner position should save the server value whose status text matches the label shown.